Asking for help on the active control of this form sometimes crashes instead of showing help. If an unnamed control has a Tag but its parent has none, or a named control has no Tag while its parent does, the wrong topic is picked or an exception is thrown. Help should come from the control's own Tag when it can, otherwise the parent's, and otherwise show nothing quietly. The help dialog should also release its resources once it is closed.

The handler goes in only when the active control or its parent has a Tag. It takes the control's own Tag whenever the control has a name, even if that Tag is null. That yields an empty topic, so a named control with no Tag never falls back to its parent's Tag. When the control has no name, the parent's Tag is read through ToString, which throws a null reference when only the control's own Tag is set. I will take the own Tag only when the name is non-empty and the Tag is non-null. Otherwise I fall back to the parent, reading its Tag with Convert.ToString, so a null becomes an empty string and no help opens. I choose this over a second explicit null check because it matches how the other Tag reads in this block already work.

The help form, frmHelpShow, is opened with ShowDialog. A modal form closed that way is not disposed automatically, so I dispose it right after the call returns. Tests should cover four cases: a named control with no Tag whose parent has one, which should show the parent's topic; an unnamed control with a Tag whose parent has none, which should not throw; a Tag made only of whitespace, which should show nothing; and a named control with its own Tag, which should still use that Tag.